Single-entity job schedules read their record id from the dynamic URL, but links copied from a model-driven app contain an `appid=` parameter before the real `id=`. The wrong value gets picked up. The schedule should resolve to the actual record id whatever the parameter order.

`GetGuidByDynamicUrl` checks `entityRecordUrl.Contains("id=")` and then takes `IndexOf("id=")` as the start. That finds the first occurrence of the substring anywhere. In a URL like `main.aspx?appid=…&etc=1&id=…`, it lands inside `appid=`, so the substring taken from there is the wrong parameter. Everything after it (cutting at the next `&`) then works on that wrong segment. Any other parameter whose name ends in "id" would cause the same problem.

I want to match `id=` only as a whole parameter name: at the very start of the string, or right after `?` or `&`. A regex with a lookbehind, `(?<=^|[?&])id=`, does that, and its `Index` points at the same spot that `IndexOf` did for the simple case. The rest of the parsing stays the same. A hand-rolled search for `?id=` and then `&id=` would also work but is clumsier, and it would drop the bare `id=` at string start that the current code accepts. Matching stays case-sensitive, as before. The test should save a schedule whose URL has `appid` before `id` and assert that `lorvetro_entityid` equals the account id.